DownLoadProgressVM, the view model that drives one download into a chosen folder through a modal progress window and then runs a follow-up action, needs cleaning up. Its file imports many namespaces it does not use, and the class cannot be extended from a second source file. The class should compile against only what it actually needs and be open to being split across files.

At the top of the file there is a long list of using directives. Many of them look unused by this view model: the local controller namespace, the base interface namespace, View.Helper.Util, the email transfer service, Security, Microsoft.Practices.ServiceLocation, the Core BusinessLogic and BLL namespaces, Base.BLL, the base user view namespace and View.ViewModel. Other helpers in this change drop imports as well, such as ServiceLocation and Base.Util. So I am trimming this file to what it still needs: the user model, Services, TransferHelper, TransferService, the System and WCF namespaces, Domain.Operation, ViewModel, Controller and Controls. Before I delete each directive I have to confirm that no type or extension method in the file resolves through it. Otherwise the build breaks, or a call quietly binds to a different overload.

I am also declaring DownLoadProgressVM as partial. UpLoadSwitchHelper becomes partial in the same way, so some of the members can live in a companion file. That is better than inheriting from the class or growing this one file. A partial declaration is compatible only if every part repeats the same base class or leaves it out. Any other part also has to use the same namespace, NORDENIA.Base.ViewModel.User. The build is the main test here. A download run through the progress window should still run its follow-up action once the transfer completes.